Generating the system description crashes when a PDU in the database has no byte length set, or when a multiplexer has no dynamic part. In both cases the generator throws instead of producing output. Such inputs are legitimate and should be accepted. A missing byte length should leave the existing PDU length untouched, and a multiplexer without a dynamic part should be skipped so generation can finish.

When the generator walks switched and static PDU instances, it copies fxPdu.ByteLength.Value into the instance's Pdu.ByteLength without checking the nullable first. A database PDU with no byte length makes .Value throw, and the whole generation aborts. I'll only assign when fxPdu.ByteLength.HasValue, so the instance keeps whatever ByteLength it already has. I prefer that to writing a default such as 0, which would invent a length. The signal-instance loops that follow the assignment still run either way. Both sites, the switched and the static instance, need the same guard.

Further down, after the selector-field segment position is set up, the code iterates fxMultiplexer.DynamicPart.SwitchedPduInstances unconditionally. A multiplexer with no dynamic part hits a null reference there. I'll put a null check on DynamicPart just before that foreach and continue to the next multiplexer. The segment position work above it has already happened by then. Whatever comes after the foreach in the same iteration gets skipped too, so that still needs a look. Tests should feed in a PDU with a null ByteLength and check that it keeps its prior length and that its signals are still handled. They should also feed in a multiplexer with a null DynamicPart and check that generation completes and the other multiplexers are processed normally.